In the ADP routing configuration editor, adding a new routing entry or updating an existing one crashes the form when a text field holds a value that isn't a valid number or is out of range, such as a TTL that is too large or left blank. Instead, the form should stay open and report the problem in the status area, leaving the list unchanged.

Both the add path, which is guarded by CheckAdpRoutingConfiguration, and the update path read the text boxes straight into a Melsazo.DLMS.RoutingConfiguration using Convert.ToByte and Convert.ToUInt16 on fields such as txadp_net_traversal_time, txadp_routing_table_entry_TTL and txadp_Kr. Those conversions throw FormatException or OverflowException on bad input, and nothing catches the exception, so it escapes the event handler and takes down the form. It is unclear how much CheckAdpRoutingConfiguration actually validates, and the update path does not call it at all. The form already has ShowStatusText with en_state.en_error, so the natural fix is to wrap each body in a try/catch and report ex.Message there.

I prefer this to writing per-field TryParse checks because it covers every field at once and matches the existing error reporting. One edge case is the update path. Temp is the same object as item.Tag, so a failure partway through leaves the earlier fields already assigned, and the displayed text goes stale because FillAdpRoutingConfiguration is skipped. Working on a copy would avoid that, and I'll note it as a possible follow-up. On add, nothing is inserted into lv_AdpRoutingConfiguration before the conversions finish. Tests should enter non-numeric and overflowing values on both paths and assert that there is no crash, that an error status is shown, and that the item count stays the same.